The lobby mediator reaches the payment model and the store discount event through a file-local `Payment` alias. The payment code is being reorganised around new pay services and pay-type definitions, and that short name is likely to become ambiguous. The lobby should keep compiling and point without doubt at the `ObdaVel.Payment` types, while still injecting the store model and refreshing the discount display as it does today.

Right now the file maps `Payment` to `ObdaVel.Payment`. It uses the alias in two places. One is the injected `m_storeModel`, typed `Payment.IPaymentModel`. The other is the listener that ties `Payment.StoreEvent.Event_Update_Discount` to `_ShowStoreDiscount` in the listener update routine. As payment types multiply, a bare `Payment` is probably fragile, because it can collide with another symbol of that name elsewhere in the project. I'd rather not keep it. I will drop the alias and write `ObdaVel.Payment` in full at both sites.

I could import the whole namespace with `using ObdaVel.Payment;` instead. That would put every payment type into scope in a file that needs only two of them, and it could cause fresh clashes with global types. Full qualification is narrow and explicit. The other aliases (`DCENTER`, `Main`, `Lobby`) and the `ObdaVel.Public` import have no reason to change. I still need to check the parts of the file I haven't gone over for any other `Payment.` usage, since any left behind would stop compiling.

Runtime behaviour should not change, because the types are the same ones. A test should confirm that `m_storeModel` is still injected through the `IPaymentModel` binding. It should also check that dispatching the discount event still calls `_ShowStoreDiscount`, and that the listener is removed when `toAdd` is false.